A monster standing on the bottom row or in the rightmost column of the battle map breaks its path search. When it looks for a tile below it or to its right, it reads past the edge of the map grid. In practice it does not choose its next move. It stays frozen on the spot instead of walking like the other monsters do. Monsters that reach the edge of the map should keep moving and pick among the directions that really exist. Stepping off the grid must not stop the game loop for that monster.

The Monster path-building code checks each of the four neighbours of the monster's cell (_monsterY, _monsterX). For each neighbour it reads SceneManager's GameObjectZheDangList to see whether an obstacle blocks the way or can be crossed (toCross == 1 in ConstructionDataTable). It then reads the ground tile from GameObjectList or GetGameObjectList. If that tile exists, holds no bomb (GetZhanDanByIndex is false) and is crossable, the direction code goes into _path. For the down direction the code adds 2, and for the right direction it adds 4.

The down and right checks index the two-dimensional arrays at _monsterY+1 and _monsterX+1 with no bounds test. On the last row or the last column that read goes out of range and throws. The rest of the path computation is skipped, so the monster never gets a direction and stays put. The blocks just above these two, for the other directions, already sit inside guards; those bodies are elided here. I want down and right to follow the same pattern.

I'll wrap each of the two blocks in a guard against SceneManager's grid size. Down runs only when _monsterY + 1 < _kuaiH, and right runs only when _monsterX + 1 < _kuaiW. The guard has to come before the GameObjectZheDangList read, not only before the ground tile lookup, because the obstacle array is the first thing indexed. I could catch the exception or clamp the index, but clamping would make the monster test its own cell as a neighbour. A try/catch would hide real errors. A plain bounds check is clearer and matches how the grid is sized. The contents of each block stay the same, so monsters inside the grid get exactly the same _path as before.

Edge cases are a monster in the bottom-right corner, which should lose both down and right but keep up and left, and a monster at the edge of a fully enclosed area. There _path could end up empty, so whatever consumes _path probably needs to cope with that; I should take a look. GetGameObjectList may have its own bounds handling, but the guard makes that moot here.

The test should put a monster on the bottom row and another in the right column, after clearing any obstacle on those cells. It then lets a few seconds of play run and asserts that each monster's position has changed. A monster that throws in path-finding would stay at its start position, so this pins the fix directly.